Deleting a single registry value on a remote machine over WMI is broken. The WMI branch of the value-delete operation deletes the whole subkey instead of the named value, so sibling values and subkeys are lost. Deleting a value should remove only that value, in the same registry view the other WMI operations use, and report failure codes the way the neighbouring registry methods do.

Today the WMI path of the value-delete wrapper calls DeleteRegistryKey with only the hive and subkey path, and no value name is passed on. That is a real data-loss bug, not a missing feature: asking to delete one value wipes the whole key. The WMI registry helper class has no method that maps to StdRegProv's DeleteValue, so I'm adding one and pointing the caller at it. A workaround built from existing calls, such as reading and rewriting the key, would be worse. DeleteValue takes hDefKey, sSubKeyName and sValueName directly.

I'll follow the shape of the existing helpers. A null scope returns 87, which is ERROR_INVALID_PARAMETER. Exceptions become an HRESULT through Marshal.GetHRForException. A nonzero returnValue is passed back as-is. The call uses GetInvokeOptions(), so the deletion happens in the same WOW64 view (WowNodeFlag) as reads and writes. Otherwise a value might get deleted from the wrong view. A test should check that, after deletion, the other values in the same key and the key itself are still there. It should also check that a missing value yields StdRegProv's nonzero code rather than a silent success, and that a null scope returns 87.